The Solvency II liability discounting code names its curve types inconsistently. Depending on the call site it uses Va/RiskFree, VaSpot/RiskFreeSpot, FinalVolatilityAdjusted, Rfrva or Discount/Spread. The engine should use one pair of names, the risk-free curve and the risk-free plus volatility-adjustment curve, everywhere. That keeps curve selection matching the curves the builder actually produces.

In this part of SolvencyCalculationEngine, two places choose the discount curve from `useVa`. They pick `CurveType.Va` when the volatility adjustment is on and `CurveType.RiskFree` when it is off. Elsewhere in the engine the same choice is spelled with `VaSpot`/`RiskFreeSpot`, `FinalVolatilityAdjusted` or `Rfrva`. The curve-building filter keeps `Discount`/`Spread`. With that many names for one concept, a lookup keyed on one spelling probably misses points that were stored under another. I am settling on `CurveType.RFR` and `CurveType.RFRVA` as the single pair and mapping each selection onto it, rather than adding aliases that would keep the ambiguity alive.

Here the change is only a rename. The `useVa` logic is untouched: VA still requires Solvency II to be enabled, and the liability-level flag still overrides the run flag. The sibling files get the same swap, and so do the built-curves tab filter and its parser. Any remaining enum members and their references need a sweep. A test should check that a VA-enabled liability and a risk-free liability each discount on curves that the builder actually emits, and that both produce non-zero, distinct PVs.